In TestInterface, the steps-rule handling stores the cast rule in a variable called just `l`. That is easy to misread as the digit 1 and says nothing about what it holds. Give it a descriptive name so the level-rule code is easier to read, with no change in behaviour.

TestInterface casts `level.rule` to StepsRule in two places when `RuleType` is `E_LevelRuleType.Steps`. One spot is early on, where `steps` is set from `stepsLimit` and otherwise falls back to 0. The other is in a switch that draws the "Steps: x / limit" label. Both call the local `l`, which looks like `1` in many fonts and hides the type. I'll rename it `stepsRule` in both spots. That fits the wider cleanup of cryptic names such as `b`, `ht`, `code_` and `row` in the other classes.

This is a pure rename, so I'm keeping the cast with `as` and the direct field access exactly as they are, rather than turning them into pattern matching or adding null checks. The switch case declares the local without its own braces, so its scope covers the whole switch. I need to check that no other case in that switch already declares a `stepsRule`. No new test is needed beyond confirming it compiles and that the steps label and the initial `steps` value come out the same.